The CAS policy step in the issues fixer copies the localized message format into a local variable used only once, just before logging the caspol arguments. This is needless clutter. The call should read directly, with the same logged text and the same caspol behaviour.

Right now the code strips quotes from CASPolicyItem and builds the caspol arguments for a FullTrust code group named "SmartoolX". It then stores Messages.ADDIN_INACTIVE_EXEC_CASPOL in a local called format. Its only use is the next line, which passes string.Format(format, arguments) to IssuesFixerLog.WriteString with EWSO_StartFun. The local adds nothing: no other code reads it, and it does not guard or change the value. I'll pass the resource string straight into string.Format and drop the variable. I'm not going to fold the arguments string in as well, because reading StartInfo.Arguments back means the log matches what is actually run.

The behaviour stays the same. The log text, the log operation and the way the process starts, reads StandardOutput and waits are unchanged. A null resource string fails in string.Format with or without the local, so that case is unchanged. In a similar cleanup elsewhere, dllName is set to "" and then overwritten straight away in the loop. Neither case needs a new test. At most, a check that the logged line still has the arguments in it.